When a game ends, the local top score that gets saved is wrong. It is compared against and overwritten with the level number rather than the player's current score. Reaching level 4 with a best of 3 records 4, whatever was actually scored. Separately, a malformed leaderboard reply with fewer than three fields, such as "Exception", makes the game-over screen throw. The saved best should reflect the real score, and short or error replies from the leaderboard should be quietly ignored instead of crashing the dialog.

Both game-over entry points store aLocalTopScore and aCurrentLocalScore into mLocalBestScore and mCurrentScore. They then compare mLevelNo against the best and write mLevelNo to the "LocalTopScore" preference. The existing comment even describes the behaviour. So the best score drifts toward the level index and loses the actual points. I'll make both paths compare mCurrentScore with mLocalBestScore and persist mCurrentScore. I won't take a max of level and score, because the preference is meant to be the best score and nothing else. Equality still skips the write, which is fine.

TextLoaded only guards on aText.Length > 3. It then splits on '#' and indexes Items[0] through Items[2] unconditionally. A reply like "Exception" passes the length check but yields a single element, so Items[1] throws. I'll return early when the split yields fewer than three items, leaving the global name, country and top score at whatever they held before. The doc comment needs updating to say such replies are ignored rather than thrown on. Extra fields beyond three are still accepted as before.

Tests should pin down the new saving rule. Calling GameOver with a current score of 5 and a best of 3 must leave LocalTopScore=5 in the prefs file. The existing calls should use arguments where score and level no longer coincidentally agree, so the old behaviour would fail. It would also be worth feeding TextLoaded a short non-delimited reply and checking the dialog still shows without error.